The color panel's state in PlotData is moving to names that describe its real contents. It holds per-region color sets, an index for the selected region, and a flag that is set while the panel writes a control value itself. The channel update and refresh routines in the ColorConversion module still use the old member names, so they no longer match the state structure and the project will not build cleanly. These routines need to work exactly as before under the new naming, so that slider edits and color refreshes keep the panel consistent.

UpdateChannelValue scales the incoming slider value through ScaleChannelValue and stores it, as CInt, in Values(channel) of the entry at index ColorCount in the current color set. It then runs ConvertColorSpace with -1 as the second argument and sets a guard flag to 1. With the flag set, it writes the stored value back to the channel control through CallByName, then clears the flag. After that it switches on state.Mode. Mode 0 repaints a swatch from ExtraValue through ColorTranslator.FromOle. Modes 1 to 3 do nothing. Mode 4 calls PanelActions.UpdateHueView. RefreshChannelValues calls DoEvents, stores the incoming color in ExtraValue, and converts with -1 as the first argument. It then loops over channels 0 to 2 and passes each value through UpdateChannelValue.

All of this reaches into PlotData.ColorPanelState through Mode and three other members: ColorTypes, CurrentIndex and Updating. The structure is probably being reworked in the same effort so those members become RegionColors, iColorRegion and PaintMode. This module has to follow that change, because every access here spells out the member name. Nothing in the logic is wrong. The only need is that the code compiles and keeps its meaning against the renamed fields.

I could leave the old names in place as forwarding properties on the state. That would spare this file, but one concept would then have two names. ColorPanelState is passed ByRef as a structure, so property wrappers over array members would also make element assignment awkward. A straight rename of every access is simpler and keeps one vocabulary. The comment that explains the guard flag names that flag, so I update it to PaintMode in the same step. Otherwise it would describe a member that no longer exists.

The order around the guard flag must stay exactly as it is. The flag is set to 1 just before the CallByName write and set back to 0 right after. The control's change handler probably checks that flag to avoid re-entering UpdateChannelValue. Whatever reads the flag elsewhere in the panel code needs a look, to confirm it now checks PaintMode and still tests for the same value. The arguments to ConvertColorSpace also stay unchanged: ColorCount with -1 on the update path, and -1 with ColorCount on the refresh path. So does the double indexing that selects the ColorCount entry within the current region. Other modules that touch ColorTypes, CurrentIndex or Updating need the same rename before the build succeeds.

A test should show that behaviour is unchanged. Setting a channel should leave the scaled integer in Values(channel) of the ColorCount entry of the current region's set. The control should receive that same number as text, and PaintMode should be 0 again afterwards. In mode 0, the swatch should pick up the region's ExtraValue. In mode 4, UpdateHueView should run. A refresh with a known OLE color should store it in ExtraValue and push all three converted channels to the panel. Selecting a different region should then act on that region's set only.